The STEP export writes malformed records for complex B-spline entities. Both the bounded B-spline surface records and the B-spline curve edge records lack a closing parenthesis. Readers then fail to parse the file or misread the following records. These records need balanced parentheses so exported files load correctly.

For a B-spline face, the writer emits a complex entity. It opens a paren before BOUNDED_SURFACE() and another at B_SPLINE_SURFACE(, then adds the degrees and a parenthesised control-point sequence. It closes with only "));". That leaves the outer complex-entity paren open. The fix is to close three parens instead of two, so the surface record becomes balanced.

The edge writer shares one line across edge types and prefixes it with goption. For EdgeType.B_SPLINE_CURVE, goption probably also opens a complex-entity wrapper, so that case needs one extra ")". Other edge types that reach this line must keep their current "));" ending. I add the paren only when E.TipoE is B_SPLINE_CURVE rather than changing goption itself. I should still check what goption holds for each type to confirm the wrapper is opened only for B_SPLINE_CURVE. The B_SPLINE_SURFACE_WITH_KNOTS branch needs a look for the same imbalance. A test should export one bounded surface and one B_SPLINE_CURVE edge plus a non-B_SPLINE_CURVE edge that uses this line. It should assert balanced parentheses per record and the exact record text.